On the sales screen, the customer and product code boxes clear only when their name box is emptied completely. If a user edits the name to something else, for example by typing over part of it, the old code stays. The next search then filters by a customer or product whose name no longer shows. Any change to either name should drop its stale code. Picking an entry from the search popup must still fill in both name and code.

Today txtCustNm_TextChanged and txtJpNm_TextChanged clear txtCustCd and txtJpCd only when the trimmed name has length zero. So a partial edit such as "ABC Trading" to "ABC Tr" keeps the old code. Whatever later reads the code then searches by an entity the user has moved away from. The simple fix is to drop the empty-name condition and clear the code on every TextChanged. I don't want a finer check, such as comparing against the name the code came from. That would need extra state, and any hand edit already means the code can no longer be trusted.

That creates an ordering trap. DoCustSearch and DoJepumSearch assign the code first and the name second. With the unconditional clear, setting the name fires TextChanged and wipes the code the search just returned. So in both methods I set the name first and the code after it. The null-result early return is unaffected, so cancelling still keeps both fields. Other places that set either name box in code, such as loading an existing record or resetting the form, probably have the same ordering issue and still need a look. Setting a TextBox to its current text probably raises no TextChanged, so that case should be harmless. Tests should check three things for both customer and product: a partial edit clears the code, clearing the name still clears it, and a popup selection leaves both name and code filled in.